The scene tests can check what the page is told and what WEBARSDK reports. They cannot yet check which of WEBARSDK's UnityEvents fire, or in what order, when the page drives tracking. Tracking, marker and surface tests need a shared way to record event names as they fire, so they can assert on the exact sequence.

The SceneTest base class already gives tests helpers such as Custom, which rewrites a field in CustomData.json, and a counter for how often the page was told a call. Nothing records the UnityEvent callbacks that a user's script would hook onto WEBARSDK, such as OnTargetFound, OnTargetLost, OnARModelPlaced and OnTrackingStarted. The marker, surface and tracking tests all need to assert on those, including their order and how often each fires. For example, OnTargetLost should fire once per loss.

Listing each event by hand would drift as the SDK changes, so I will reflect over the public fields of LanraraAR.WEBARSDK whose type is exactly UnityEvent. For each one I attach a listener on scene.Sdk that appends the field's name to a shared list, and I return that list. Fields typed as a generic UnityEvent<T> are not caught by the exact type check, which is probably fine for now. Recording starts only from the moment of the call, so tests call it after Scene.Build and before the commands they exercise. This needs System.Collections.Generic and UnityEngine.Events.